The loot screen shown after a won fight lays out weapon and armour icons in a grid, and the code that builds and rebuilds it is hard to follow. The counter that drives row wrapping is named as if it were a horizontal pixel position. The rectangle used to cut each item picture from the item sprite sheet is named after character portraits. Anyone changing the grid later is likely to misread both. Please give these locals names that match what they hold, in both places the grid is built, without changing how the grid looks or behaves.

Right now the victory form fills `panelMasterPanel` in two places. One is the initial setup, which walks `m_Treasure_Weapons` and then `m_Treasure_Armor`. The other is the later rebuild, which clears the panel and walks `TreasureArray`, branching on whether each entry is a weapon or armour. In every branch the logic is the same. A local `xLocation` starts at 0, and whenever `xLocation%4==0 && xLocation!=0` the code moves `yPanel` down 65 and resets `xPanel` to 0. Then it builds a 65×65 panel at `(xPanel, yPanel)`, adds 65 to `xPanel` and increments `xLocation`. The item picture comes from `ITEMS_WEAPONS_ARMOR.Clone` using a rectangle stored in a local called `CharacterPortraitPositions`.

Both names mislead. `xLocation` is never a pixel x-coordinate; `xPanel` is. `xLocation` is a running count of items placed, and the only thing it does is trigger a wrap every fourth item. `CharacterPortraitPositions` holds one rectangle, the source area of a weapon or armour icon on the item sheet, and has nothing to do with portraits. It reads like code copied from a portrait screen and never renamed. Someone reading `xLocation%4` next to `xPanel+=65` could easily think the two are linked or redundant.

I'll rename `xLocation` to `itemIndex` and `CharacterPortraitPositions` to `itemImageRect` in all four loop bodies and both declarations of the counter. I'll also update the comment saying the counter, `xPanel` and `yPanel` carry over into the armour loop. I considered a bigger cleanup, such as computing the position from the index alone (column `itemIndex%4`, row `itemIndex/4`) and dropping `xPanel` and `yPanel`, or pulling the near-identical panel-building code into one helper. Both would be worth doing, but they change structure and carry a risk of shifting the layout. This request is only about readability, so I keep every expression and only change names.

Scope needs some care. Each rectangle is declared inside its own loop or `if` block, so one name can be reused in every block without a clash. The counter is declared once per method. I still need to check the rest of the file for any other field or local already called `itemIndex` or `itemImageRect` that would be shadowed or cause a compile error, and for any leftover use of the old names outside these blocks. Strings like `newPanel.Name = "Weapon"` and the `TreasureArray[i].ToString().Equals("Armor")` check stay as they are. So do `TreasureArray.Add`, the `MouseDownOnItem` handler and the `count > 12` resize of the master panel.

The existing grid comment still holds after the rename. Items are zero-based, a new row starts at index 4, 8 and so on, and item 5 ends up in row 1, column 1 at (65, 65). The counter also keeps running from the weapon loop into the armour loop, so armour still continues the same grid instead of starting over at the top left. I need to make sure the rename keeps a single shared counter across both loops in the first method and does not add a second declaration.

There is nothing new to test, but a layout check would confirm that nothing changed. With a mixed loot set of, say, three weapons and three armour pieces, the panels should sit at (0,0), (65,0), (130,0), (195,0), (0,65) and (65,65) in that order. The rebuild after an item is taken should give the same positions for the items that remain. Building and opening the form after a fight that drops several items is probably enough to confirm it.